Several identifiers in the game scripts are misspelled. In the arrow script, the gravity velocity field is called `gritySpeed` and the random damage factor is called `ramdomRate`. Similar slips appear elsewhere: `curHoney` for a money value, `OpenDiaLog`, `saveInverval`, and `readyBronEnemys`. The misspellings make the code harder to search and read, and they mislead anyone trying to follow the flight and damage maths. The names should be spelled correctly, and the game should behave exactly as it does now. Nothing about arrow flight, damage, timing, spawning or the upgrade flow should change.

In the arrow script, the `gritySpeed` vector holds the downward velocity. Launch resets it to zero. Each frame its y is set to `gravity` times the accumulated `dTime`. That vector is added to `curMoveSpeed` both to move the transform and to compute the facing angle through `Mgr.AngleSigned`. On an enemy hit, `ramdomRate` is drawn from `Random.Range(fluctuateMin, fluctuateMax)`. It scales both the knockback power and the damage, along with `moveSpeedRate`, `damageRate` and `Data.fixDamageByArrowNum[arrowNum]`. Both names are simply typos of "gravity" and "random". Nothing about them is semantically wrong.

I'm doing a pure rename to `gravitySpeed` and `randomRate`. Every expression stays the same, and so does the order of operations, including the compound `dTime += Time.deltaTime` inside the gravity assignment. I could use this moment to clean up the arrow logic, for example by pulling the combined velocity into a local, since it is computed twice. I'd rather not mix a behavioural or structural edit into a spelling fix. Keeping it mechanical makes the change trivially reviewable. The field is private to the arrow class, and `randomRate` is a local. So the rename stays inside this file as long as nothing else reaches in by reflection or serialization. I should still grep for `gritySpeed` in case something does. The field isn't marked serialized, so Unity scene data shouldn't care.

The same sweep covers the other scripts. `curHoney` becomes `curMoney` in the level-up item handler, which is a local. `saveInverval` becomes `saveInterval` in the timer, a private const. `readyBronEnemys` becomes `readyBornEnemys` in the enemy spawner, a private queue. The riskiest one is `OpenDiaLog` becoming `OpenDialog`. It is hooked up in code through `btnOpenDialog.onClick.AddListener`, so the call site changes with it. If any prefab or scene wires that method by name through the inspector, the binding would silently break, so I need to check the UI prefabs.

There's no new behaviour to test. What matters is that the project compiles and nothing still references the old names. A quick play-through should confirm a few things: arrows still arc and tilt downward as they slow, hits still apply knockback and damage, the dialog button still opens the panel, spending money on a level-up still deducts correctly, play time still ticks, and enemies still spawn.